The scheduled discount check crashes whenever nothing has subscribed to the discount-activated event, so the discount banner never gets a chance to show. The download used to fetch the discount image is also never released. Discount handling should work with or without listeners and should not leak request resources.

Right now, when a scheduled discount item is found, the manager sets discountPercentage and then invokes OnScheduledDiscountActivated directly. The comment above that call even admits it throws if there are no subscribers. The exception fires before the cooldown check against TimeManager.Instance.RealTime, so the banner logic that follows is skipped. I'll guard the invocation with a null check. Listeners are still told about every discount, including during cooldown, and the call becomes a no-op when nobody listens. I'm keeping the existing explicit if-not-null style rather than switching to a null-conditional invoke. The code is plain, though it reads the delegate field twice, once in the check and again to call it.

Separately, the image-loading coroutine creates a WWW and never disposes it. I'll dispose it once both branches are done, the success path and the error path that logs and still shows ScheduledDiscountMenu. The same is being done for the WWW objects in Request and OfferPanel. A test should run the discount check with no subscribers and confirm the banner still appears on a fresh save, where cooldownEndTime is 0.